When another program drives the tool through Automation with no GUI and more than one monitor attached, a session on a monitor other than the first does not hold up. It should open the application, connect by serial number (for example the second of two units), set a voltage, and run two captures in a row. Each capture should stay on the chosen unit and add its samples after the earlier ones. Reading the window state without a GUI should always raise an error, since there is no window.

Today the first wait phase in OpenApplication ends once `_appThread` is Running and `ApplicationIsOpen` is true. In no-GUI mode the main form is hidden but still loads, and during that load it sets the device state. The open can therefore probably report success before `FormPowerTool.instance` exists. A ConnectDevice made right after it would then race with the form's load, which may reset the device state the caller has just set up. I want the first phase to wait until `FormPowerTool.instance` is non-null. The second phase stays as it is, still waiting for `RunState.NotRunning` and `ApplicationIsOpen`, and both phases keep sharing the `waitLimit` counter.

ConnectDevice passes `serialNumber.ToString()` straight to `_device.OpenDevice` and never records it in `_setting.serialNumber`. Code that later reopens or refers to the device by the stored serial will see an empty value. With two monitors it probably falls back to whichever unit comes first, which is 20001 rather than the 20002 the caller asked for. I plan to assign the string to `_setting.serialNumber` inside the same call, so the setting and the opened unit cannot drift apart. Where else reads that setting still needs a look.

For WindowState, the no-GUI branch currently throws only when exceptions are enabled. Otherwise it returns -1 cast to the enum, a value that matches no defined state. I want the getter to throw whenever `_isGUI` is false, because asking for the state of a window that does not exist is always a caller error. The test should open without a GUI on monitors "20001,20002" and connect to 20002. It should then run captures at 3.7 V and 4.2 V and assert that SampleIsRunning is true during each one. Finally it should check that each stop event fires once and that each capture's samples follow the previous capture's at the expected current over 10 ohm.